The Msg handler in this panel macro symbol switches on bare integers: 5, 6, 7, 97, 257, 267–269, 320, 353, 369, 1040, 1072 and 1073. It also compares a tracker's inner message against 96 and forwards 320, 353 and 1072 to other symbols by number. Reading the code means looking up what each number means, and a typo or a renumbered message would fail silently. I want the cases and the forwarded message ids written as the message names the rest of the symbol library uses. Behaviour must stay the same. The sibling symbol classes are getting the same treatment at the same time.

Right now Msg on this symbol is a switch over raw ints. Hit testing is case 5. USER_OPEN is 320: it forwards 320 to ClientSymbolGroup.List and toggles the tracker's visibility from the sound module's lock state. Removal is 353, forwarded to OtherStructMacroSymbol. Mouse-down and the select family (97, 267, 268, 269) plus 1073 go to PanelWrapper. 1072 connects the panel and struct client groups. 369 is a tracker message, checked for an inner 96 (double-click) to open the macro form. 1040 is lock mode. 6 and 7 are move and resize, and 257 is get-property. None of this is wrong, but nothing ties a number to its meaning except memory.

The names already exist. The other symbol classes in this batch switch on SMsg.MOVETO, SMsg.RESIZE, SMsg.HITTEST, SMsg.GET_PROPERTY, SMsg.USER_OPEN and SMsg.REMOVE_SYMBOL, and pass SMsg.SELECT to CallMsgCallback. The VSynth-specific ids live under SMsgVSynth, for example CONNECT_PANELSTRUCT_SYMBOLS. So I map each literal to its constant and do not touch the logic. Here is the mapping:
- SMsg: 96 is MOUSE_DBL_CLICK, 97 is MOUSE_DOWN, 267, 268 and 269 are ISSELECT, SELECT and DESELECT, 369 is TRACKER_MSG.
- SMsgVSynth: 1040 is LOCKMODUS, 1072 is CONNECT_PANELSTRUCT_SYMBOLS, 1073 is GET_COPY_DATA_TYPE.

C# case labels need compile-time constants, so these must be const ints, or this won't build. I should confirm that every value matches the old literal exactly, especially 267–269 and 1073. An off-by-one there would quietly reroute selection messages. I also replace the literals in the outgoing Msg calls, not just the case labels, so both ends use the same name.

I leave the other branches alone. The property-bag case around the GET_PROPERTY branch and anything else in this method keep their current form unless I confirm a constant for them too. It's a mechanical edit, and I don't want to guess at values.

For verification, a build confirms the constants are const and not duplicated. Duplicates would make case labels collide. A behavioural check should cover the key paths:
- A double-click via the tracker still opens the macro form.
- Selection messages still reach PanelWrapper.
- Lock mode still hides the tracker.
- USER_OPEN still shows the tracker according to the sound module's lock state.
- Connecting panel and struct groups still forwards to the client group.